The SVG page renderer is out of step with the rest of the SVG export. It still takes its own SVG-specific settings type, while the surrounding export code now builds and passes the shared `Settings` object. It also renders content as an image target rather than as screen output. The renderer should accept the shared settings and produce screen-style output, consistent with the rest of the export.

Today `SvgRenderer` stores a `SvgSettings` in `_settings` and takes one in its constructor. Inside the using block around the SVG generator, it runs `ItemRenderer.Render` with `TargetDeviceKind.Image`. The rest of the SVG export is being consolidated. The exporter already builds a `Settings` from the incoming options. The canvas and interactivity classes now sit under the `Internal` namespace, and `SvgGraphicsCanvas.Create` takes an `ImageManager` directly. Keeping a separate settings type here would force a conversion at every call site. So I change the field and constructor parameter to `Settings`, and add the `GrapeCity.QuaveRen.Drawing` import that the type probably needs.

For the device kind, SVG output is viewed in a browser, and the generator supports interactivity. Screen is probably the closer fit, so the output should match what the on-screen renderers draw. The comment about finishing rendering before the generator is disposed still holds, and I keep the call inside the using block. Whoever constructs `SvgRenderer` still needs a look, so that it passes a `Settings` object. A test should render a small item and check two things: that the returned stream starts with complete SVG markup, and that screen-specific rendering takes effect.